The on-prem Qlik Sense lineage code has no direct unit tests. Its parsing of load-statement discriminators, connection strings, SQL table lists, file paths and variables, its settings placeholders, and its scan of producer apps that write QVDs are only exercised, if at all, through end-to-end extractor runs. A change to any of this can quietly break lineage or leave the scan summary wrong. I want focused tests for each of these pieces, so that a regression shows up as a named failing test rather than as missing or wrong lineage in the output.

The test class already checks whole-extraction output, such as sheet sections and the variable table, by reading rows from the output folder. That tells me a run produced the right files, but not which parser misread a discriminator or a connection string. The pure functions on QlikSenseOnPremLineage are static and need no engine, so I can call them directly with inputs that look like what the engine returns. I leave the production code alone. The tests assert the behaviour I expect it to have today, and if one fails I learn something about the code rather than the test.

For Parse, a theory with one row per kind keeps each case visible: a lib:// path with a format suffix, a LIB CONNECT TO with a following SQL statement, a UNC path, RESIDENT, and a trailing unknown form. I compare a single tuple of kind, connection, path, database, schema and table. A failure then shows every field at once instead of stopping at the first mismatch. I turn Kind into a string so the InlineData stays constant-friendly.

ParseConnectionString gets the same treatment: an OLE DB SQL Server string, an Oracle OLE DB string that only has a TNS alias, an ODBC Oracle string with DBQ host:port/service, a custom connector package string, and a folder path. The key edge case is the alias. When the database value comes from a TNS alias, the target should mark it as from an alias, and IdentityDatabase should be null, so that two connections naming the same alias are not wrongly merged. I assert both the record equality and IdentityDatabase.

AllTablesOf is where regressions are most likely. I use one statement that contains a CTE name, a string literal holding "FROM x", a comma-separated FROM list with an alias, and a JOIN with bracket- and quote-wrapped parts. The CTE and the literal must not show up, and the three real tables must come back in order with their database and schema. A DELETE and a file-based LOAD should yield empty lists, not null. The variable variant should give up and return null when a variable sits inside the table name, but keep the tables when the variable only appears in a WHERE clause.

The file helpers need small exact assertions. StripFileSpec should drop a trailing format spec even without a space before it, and keep a $(vFile) reference intact. FileStemKey should ignore case, folders, extension, brackets and suffix, so a bare table name and a full lib path match. UnresolvedVariableNames should keep duplicates in order. For settings, I deserialize JSON that holds template placeholders such as "<max apps>" and "{{emit}}". MaxApps and EmitCharts should keep their defaults of 0 and true, while the real "5" and true still apply.

The producer pass test is the broadest. I build a QlikProducerScriptPass with the in-scope AppId, a list of known apps, and a script loader that records each app id it reads and throws a QlikEngineRequestException for one app. I feed headers whose creators cover every branch: a writer as a full path in upper case, the same writer as a bare id, the in-scope app, an unknown GUID, a .qvw name, a null creator, and the refusing app. The test should pin that each writer is read once, case-insensitively and path-stripped, and that the scanned and unknown apps are never read. It should also pin the exact count in each stats bucket, the per-method Denied count, and that the summary becomes a warning because of the refusal.